The Vip gift exchange plan controller, like many other controllers, reaches session data through a redundant `this.` qualifier, as in `this.Sess.User...`. This makes it noisy and inconsistent with the cleanup going on across the web controllers. I want these references to use `Sess.User` directly, with no change in behaviour. The date defaults, the branch filter for users without super grant, and the stop-plan log message must stay exactly as they are.

This controller reads session state in three places, always as `this.Sess.User...`. The date-range defaults come from `SheetQueryDaysBegin` and `SheetQueryDaysEnd`. The list filter checks `SuperGrantFlag != "1"` and then builds a branch restriction from the user `ID`, passing it through `Sys_Fn_Select_OperatorBranch` with single quotes doubled. The stop action writes `Name` into the log line it sends to `Share.Log`. The `this.` qualifier adds nothing. `Sess` is probably a member inherited from the controller base class, and no local or parameter in these methods shadows it. The same tidy-up is going on in the Sales, Stock, Account, Delivery and Pick controllers, so this file should match them.

The edit is mechanical. I drop `this.` and leave every expression, condition and string literal alone. That includes the `?? ""` null guard and the `Replace("'", "''")` on the user ID. Some sibling files also lose unused usings or gain fully qualified Biz names. Here I only need the qualifier change, unless a leftover using turns out to be unused, which still needs a look. Nothing about behaviour can change, so a test only needs to confirm that nothing moved. The query defaults should return the same dates, a non-super user should get the same WHERE clause, and stopping a plan should log the same message as before.